Several test classes each read the player's save back from PlayerPrefs by hand, and they don't all do it the same way. Some check that the load succeeded and some ignore the result. The tests should share one way to read the saved player. That way a failed load always fails the test instead of quietly comparing against default values.

In MainTests, two tests check what was persisted. Each one creates a new PlayerSaveData, asserts that LoadSaveData returns true, and then compares a single field, mFishSize or mFishID. ShareTests has the same first two lines. ShopTests calls LoadSaveData without checking the result, so if the load failed it would assert against an unloaded object. BillingTests has its own private static Saved() helper, and it also ignores the return value. The logic is copied around and the copies have drifted apart.

GameRun is already the shared entry point, with Player and Global on it. I'll add a static Saved() there that builds the object, asserts the load succeeded, and returns it. Then I'll delete the BillingTests helper and switch every caller over. In MainTests, each check becomes a one-line comparison against GameRun.Saved(). Two things need to stay true after the switch: the checks still compare against freshly loaded data rather than GameRun.Player, and Shop and Billing now fail if the load fails.